The delegate marshalling classes for SelectableWordSegmentsTokenizingHandler, along with similar handler and IReference implementations elsewhere, expose a `Vtable` property. Nothing in these classes owns or fills in the native function table that property should describe. Each implementation needs its own table at a stable address, with the standard COM entries first and then the type's own method (`Invoke` for the delegate, `get_Value` for the boxed reference). Without a correct table, a native caller that reaches one of these objects cannot dispatch to the managed code.

Right now `SelectableWordSegmentsTokenizingHandlerImpl` and `SelectableWordSegmentsTokenizingHandlerReferenceImpl` each have an aggressively inlined `Vtable` getter. Nothing in either class stores the table's contents. The getter is probably meant to hand out the address of a per-type static table. For that to work, the table must exist, it must never move, and it must be filled in before the first read. A static constructor gives exactly that ordering.

I'll give the handler impl a private sequential struct with four function-pointer slots: `QueryInterface`, `AddRef`, `Release` and `Invoke`. The delegate needs its own struct because `Invoke`'s signature changes from delegate to delegate. Here it takes two `void*` arguments besides `this` and returns `int`. The static field gets `FixedAddressValueType`, so the runtime keeps it at a fixed address and taking its pointer through `Unsafe.AsPointer` is valid. That avoids allocating unmanaged memory and keeps the slots strongly typed. In the static constructor I copy the base `IUnknownVftbl` in one block from `IUnknownImpl.Vtable`, then set `Invoke`. The reference impl can reuse the shared `ReferenceVftbl`, because `get_Value` has the same shape for every boxed type. It copies the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and then sets `Value`. This block copy only works if the base struct is a true layout prefix of the derived one. That holds for the new handler struct because it is sequential with the IUnknown slots first. For `ReferenceVftbl` I should confirm it in that type.

The same pattern has to go into the other handler, enum and reference impls that have the same gap. Those include the application-data, credentials, foundation and remote-desktop ones. Each handler gets its own `Invoke` signature. A test should check three things. First, the first slots of each table equal the corresponding `IUnknownImpl` or `IInspectableImpl` entries. Second, the last slot points at `Invoke` or `get_Value`. Third, `Vtable` returns the same address on every call, and a call through a native wrapper actually reaches the managed delegate.